The viewer renders pages on worker threads while another thread reads page text, but the test suite only exercises the PDF document from a single thread. We want a test showing that one loaded document can render pages from several threads at once, while other documents load and return their text. That guards against crashes or corrupted output under real viewer usage.

Existing tests load a sample document and render or read text one call at a time. The viewer does not use it that way. Worker threads call RenderToBitmap on a shared PdfPrintDocument while another thread opens a document and reads Pages[0].CharactersWithRectangle. The underlying engine is probably not thread-safe on its own, so concurrent access is a likely failure point. Nothing currently pins that behaviour down. I'm not changing library code here. The goal is a regression test for that concurrency pattern.

I'll start 8 tasks with Task.Run. Each runs 10 iterations. Every iteration renders page 1 or 2, alternating by (i + n) % 2, into a fresh 150×150 Format32bppArgb bitmap with PdfRenderFlags.Annotations. It also loads a separate document and checks that its first character is 'H'. On page 1 renders, I'll assert that pixel (37, 112) is black, so a garbled render fails the test and doesn't just slip by. Alternating pages makes threads hit different pages of the shared document at the same moment. The test is async and awaits Task.WhenAll, so exceptions from any task come back out. Bitmaps and documents are disposed inside the loop.